The ramping helper in SOLNOTEC.Support has parameter names that don't match what they hold. FromCrestron takes a raw Crestron analog value (0–65535) and converts it to a percentage, but its parameter is called "percentage", so callers and IntelliSense suggest the opposite direction. Its full-scale check also compares against a bare 65535 instead of the class's existing 100% constant. The private raise and incrementNextStep methods take an unnamed-meaning bool "b" for direction. A range-mapping helper has a redundant cast. Make the code say what it means, with no behaviour change.

FromCrestron takes a ushort called percentage, returns 100 when that value equals 65535, and otherwise divides by Crestron1Percent and rounds to nearest. That is the opposite of what the name "percentage" says, because the input is the 0–65535 analog. Anyone reading a call site or the tooltip could pass a 0–100 value and get nonsense back. I am renaming the parameter to analog. I am also swapping the literal 65535 for Crestron100Percent, which the class already has. I should confirm that constant is exactly 65535, so the special case still fires for the same input and the rounding examples in the comment (329 to 1, 328 to 0, 65142 to 99) still hold. Renaming a parameter changes nothing for positional callers. Any caller using the named argument "percentage:" would break at compile time, so I need to search for that.

In raise and incrementNextStep the bool b picks the direction. incrementNextStep steps up toward Max when it is true and down toward Min when it is false. It returns whether another step is possible, and the timer callback inside raise uses that result to re-arm. Calling the bool "up" makes the branches read naturally, and "!up" returning next > Min is easy to check against the comment. I am keeping the bool rather than switching to an enum, because both methods are private and an enum would be more churn than a rename needs.

In the mapping helper, the numerator is already cast to float. That makes the division a float division, so the second cast on (inHigh - inLow) does nothing and I am dropping it. The result is still truncated toward zero by the cast to short, and inputs outside the range still extrapolate, as the comment says. A zero-width input range behaves the same way before and after.

Tests should pin down the behaviour so the cleanup can be seen to change nothing. For FromCrestron, check that 0 gives 0, 328 gives 0, 329 gives 1, 65142 gives 99 and 65535 gives 100. For the mapping helper, check that 5 mapped from 0..10 to 0..100 gives 50. For ramping, check that stepping up from Max − 1 lands on Max and does not re-arm the timer, and do the same going down at Min.